A PATCH to /announcements/{id} currently updates whichever announcement the body's Id names and ignores the id in the route. If a client sends a mismatched Id, or a body copied from another announcement, it silently changes the wrong record. The route should decide which announcement is changed. The record's own id must stay as it is, whatever the body says.

Right now PatchHandler discards its route parameters. It only checks that the body deserializes with a non-zero Id, then looks up the existing row by patch.Id. After that, JsonConvert.PopulateObject copies every body field onto the existing row, Id included, before UpdateAsync. So a PATCH to /announcements/5 with Id 7 edits announcement 7. I'll keep the parameters dictionary and parse parameters["id"] with int.TryParse, answering 400 with the existing message if it isn't a number. The lookup then uses that id.

The lookup is not enough on its own. PopulateObject still overwrites existing.Id with the body's value, and the update would then go to the wrong key. So I set existing.Id = id again after populating. I could strip Id out of the JObject instead, but resetting it afterwards is simpler and holds for any shape of body. I'll keep the current requirement that the body carries a non-zero Id, so nothing else about validation changes. The test should send a PATCH for one announcement with another's Id in the body. It then checks that only the routed one takes the new Volume, and that the other keeps its original 80.